On the voltage settings screen, the deadband voltage field can be edited without the permission level that the neighbouring voltage parameters require. It should be restricted to the same security group as the other voltage tuning fields, so that unauthorised operators cannot change it.

The generated screen setup assigns security groups control by control. m_MinLengthVoltage, m_GainVoltageSYNC and m_VoltageFactor all get SecurityGroups value 2, and m_AcvoltBox and m_PassVoltBox get value 3. m_DeadbandVoltage gets no assignment, so it probably falls back to whatever default the SecurityExtender applies, and that likely means it stays writable by any logged-in user or even by anonymous users. That is inconsistent with the parameters it sits beside.

The fix is to register m_DeadbandVoltage with the SecurityExtender, using group 2 to match the other tuning values. I'll place the call next to m_VoltageFactor. A custom check in an event handler would bypass the designer-driven security model. Because this is designer-generated initialization, the designer metadata for the control should probably reflect the same setting so a regeneration doesn't drop it. That still needs a look. A test, or a manual check, should confirm that a user outside group 2 cannot edit the deadband field and that a group 2 user still can.